The serial-port workaround for Mono is hard to read and maintain. The code that feeds incoming bytes to the window when the program runs under Mono is crammed into a single long line, loops and all, and the explanatory comments in this area are in English while the rest of the form uses Korean names. I want this part restructured so someone maintaining it can follow the read loop easily, with short Korean comments that match the codebase. Reading serial data must keep working exactly as it does now on both Mono and .NET.

When the port opens, the code registers `DataReceivedHandler` on `sp.DataReceived`. If `Mono.Runtime` is present, it also starts a background thread from an inline lambda. That thread loops while `sp.IsOpen && !IsDisposed`. On each pass it checks `sp.BytesToRead > 0` and, if there are bytes, uses `Invoke` to call `DataReceivedHandler(sp, null)` on the UI thread, re-checking `sp.IsOpen` first. It swallows any exception and sleeps 20 ms. The reason is in the comment: Mono never raises `DataReceived`. The logic is fine, but it sits on one very long line inside the port-opening branch, which makes it nearly impossible to read, step through in a debugger, or change.

I plan to move the loop body into its own private method on the form and start a background thread on it with a `ThreadStart`. Keeping a lambda spread over several lines would also help. But a named method reads better next to the other handlers and gives a recognizable frame in stack traces. The loop keeps the same checks, the same 20 ms sleep, the same catch-all, and the same re-check of `sp.IsOpen` inside the invoked delegate. The lambda already read `sp` through the form instance, so a method reading the same member behaves the same way. That holds if the port object is replaced or closed while the thread runs. Exceptions from `Invoke` after the form is disposed are still swallowed, and the loop ends on the next condition check. I'll also rewrite the three Mono comments (on `Form_Load`, the `ShowContextMenu` reflection check, and this branch) as short Korean notes. Nothing else in the file needs to change.

To verify under Mono, I'd open a port, confirm that incoming bytes reach `DataReceivedHandler` on the UI thread, and confirm that the thread exits after the port closes or the form is disposed. Under .NET, the runtime check should still skip the thread, so the handler should fire once per event and not twice.